A monster killed by the fire wall tower's magic does not die like other monsters. It should play its death clip, drop loot and disappear without game errors. Today it can linger or raise errors, because the fire wall keeps buffing it after death.

In BuffManager, both buff-applying paths call currentUnit.SetBuff(type, buff) and then unconditionally call buff.AttachUnit(currentUnit). The unit can refuse a buff, for example when it is dead, or when rage is applied to a child. Even then, the buff still attaches. The fire wall likely keeps hitting a monster that is already dying. So a buff probably attaches to a dead unit that never stored it. That orphaned buff could tick on it, hold a reference, or error out, and the monster never finishes its death. I'll check GetBuffOrNull(type) right after SetBuff and return early if it isn't our buff, instead of adding dead checks at every caller.

The test places a Slime and a 20042 tower 30 units to its left, then casts via magic_gobj on the monster. It asserts that the monster becomes null within 600 frames and that GameErrors is empty.